In the depth-sensor controller for the Fertil application model, the result of the ObterSensorProfundidade request is held in a local named just `r`. This happens twice: once in the method that loads the sensor configuration into DistanciaCm and AlturaCm, and once in AtualizarAngulos. The one-letter name says nothing about what the value holds, and the code around it is written in Portuguese with descriptive names, so `r` makes these methods harder to read and review. Please give that local a meaningful name in both places. Behaviour must stay exactly the same.

Both methods send an ObterSensorProfundidade request through the bus, with comSated and comSoma set to false, and store the awaited result in a local called `r`. They then call TryGetValue to get a SensorProfundidade and an AvisosSensorProfundidade, and act only when the read succeeds and the warnings equal Nenhum. The first method fills DistanciaCm and AlturaCm from sensorProfundidade.Configuracao, after switching back to the captured synchronization context. AtualizarAngulos fills TratorDegree and ImplementoDegree from the Status rotations. Nothing is broken. The only problem is that `r` is opaque next to names like sensorProfundidade and avisos, and a reader has to look back at the bus call to learn what it is.

I will rename the local to resultadoSensor in both methods. It is Portuguese like the rest of the file and says that the value is the result of a sensor query, which keeps it separate from the unpacked sensorProfundidade out variable. I considered pulling the shared ObterSensorProfundidade call and the TryGetValue check into a helper, since the two blocks are nearly the same. I am leaving that for now. The two methods differ in the context switch and in which fields they fill, and this task is about readability, not restructuring.

Each `r` is local to its own method, so renaming it cannot clash with or affect anything outside. I still need to check that no other variable in either method already uses the name resultadoSensor. No other files depend on a local name. No new tests are needed. The existing behaviour still applies: fields change only when TryGetValue succeeds and the warnings equal Nenhum, otherwise they keep their values. Any tests that already cover that should pass unchanged.